The rates table prints "-1.00 EUR" in any cell where a room category has no rate for that day, as on the first day for Apartment. That reads like a real, negative price. Such cells should stay blank.

In the table builder, each cell is formatted straight from category.GetMin(date) with the currency appended. GetMin returns -1 when no item's Datum matches the date, so the sentinel ends up in the HTML as "-1.00 EUR". I'll read GetMin's result into a local and write "<td>&nbsp;</td>" when it equals -1, keeping the "0.00 currency" format otherwise. I'd rather leave the sentinel contract of GetMin in place than change its return type, because other callers may probably depend on it. Those callers still need a look.

There is a related gap. GetMin compares Datum to the date exactly, and startDate keeps any time of day from the request, so every cell could come out empty. I'll truncate startDate to its Date part, like the DateTime.Today fallback, and update the GetMin comment to match. The test should expect "&nbsp;" for the missing Apartment day and real prices elsewhere.